The paint and decal selector still casts the result of Instantiate to GameObject when it builds its color and decal buttons. These casts are redundant now that Instantiate returns the same type it is given. They add noise and don't match the cleanup being done across the other menu and gameplay scripts. The file should use the typed calls, and button creation should behave exactly as before.

In PaintDecalList, two loops build the button grid. One is for paint colors and the other is for decal textures. Each loop counts c down, places a copy of prefab at prefab.transform.position plus an offset from dx, c / 2 * distY and (c%2) * distY, and stores it in buttons[c]. Both loops wrap Instantiate in an explicit (GameObject) cast. Since buttons is a GameObject array and prefab is probably a GameObject field, the generic overload already returns GameObject, so the cast does nothing. I'll drop it in both places rather than switch to "as GameObject", because that form would hide a type mismatch as a null. With no cast at all, the compiler reports any mismatch.

The position arithmetic, the rotation argument and everything after the call stay the same: the SendMessage calls, the reparenting and the locking by color-editor level. If prefab's declared type is not GameObject, this won't compile, so I should confirm that. A test only needs to check that the same number of buttons appear in the same places, with the same colors or texture names, as before.